The post-match statistics page of the battle result screen is broken. Its code relies on buttons, panels, team lists, canvas groups, the location and time labels, localization and the match result, but these are not declared. Players should see the stats page correctly after every match.

In UiBattleStatsMenu, Awake and the rest of the class body use _rewardsBtn, the team stats views, the canvas groups, _locationText, _timeText, _localizationData and _battleResult, but this part of the class does not declare them. The class probably fails to build, or at least has nothing wired to its prefab. Related classes seem to have the same gap: UiBattleResultMenu, UiBattleFullStatsMenu, UIObserver and UiPlayerBaseStatItem. I will declare the fields in each class, not restructure the code that uses them.

Each reference the prefab supplies gets a [SerializeField], private outside UiPlayerBaseStatItem. Making these fields public would needlessly expose them. The names have to match what the prefabs already serialize, or the links drop silently. _localizationData takes [Dependency] so that ContainerHolder's BuildUp fills it. _battleResult stays a plain private field, because it is runtime state. A test should load the hangar after a match, as a real match end does. It should then check that the result pop-up appears, that each team's rows are grouped correctly, and that the location and time texts are filled, for example for a one-minute draw.